After a game over, the ball can still be made to jump if it happens to be on the inside track. Only the outside-to-inside tap is blocked. The dead ball is hidden, but it can apparently still collide with gates. Separately, losing a shield on a wrong-colour hit is counted as a green hit in the saved statistics, so the green and colour-hit totals are inflated. After game over the ball should stay still and inert in both directions. Shield losses should not add to the green-hit statistics. This should hold in this shape mode and in the other shape modes.

In the update loop, a tap jumps the ball between tracks. The outside-to-inside branch requires `!gameover`, but the inside-to-outside `else if` only checks `inside`, `gamestart` and `canClick`. A tap after death can therefore still play `MoveLeft`, shake the camera and move the ball if it died on the inside lane. The fix is to add the same `!gameover` guard to that branch. Both directions then agree, and the comment above them can say plainly that both are blocked.

In the collision handling, the final hit with no shield left turns off the `TrailRenderer` and `SpriteRenderer` and then calls `GameOver()`, but the `CircleCollider2D` stays enabled. The ball is invisible yet can probably keep triggering gates and re-entering this handler after the game ends. I'll disable the collider there as well, which matches what the shield branches already do. I still need to check whether anything in `GameOver()` or later depends on that collider being active.

The three shield branches (`boltCounter` 3, 2 and 1) each disable the collider and start `green(0.5f)` so the collider comes back on after the delay. The existing comment admits that `green()` also bumps `colourshitnew` and `greenhit`. Every wrong-colour hit that costs a shield is therefore recorded as a green hit. I could restore the collider inline with a separate small coroutine, but `yellow()` already exists alongside `green()`, and I'll switch the shield branches to it. Before doing that I need to confirm that `yellow()` in this class re-enables the collider after the given time, and check which counters it touches, since the aim is only to stop the green statistics being inflated. The stale comments about miscounting go away too.

The same three defects are copied across the shape controllers: diamond, square, hexagon, triangle and at least one other. Each of them needs the same guard, the same collider disable on death, and the same coroutine swap, along with its comment updates. `green()`'s own comment should now say that only a green gate calls it. A test should check three things. First, a tap on the inside track after `gameover` leaves the ball's position unchanged. Second, after the fatal hit the collider is disabled and no further collision logic runs. Third, losing a shield leaves `greenhit` and `colourshitnew` unchanged, while the collider is re-enabled after 0.5 seconds.